Exports currently run without the server having any say: anyone can export from the build dialog or the MCP authoring tool, signed in or not, and the server never learns whether an export ran or succeeded. Exports should first be approved by the server, and each finished run should be reported back to it.

Today the build dialog and the authoring service call the current export module's Export directly, so nothing consults the server. The sign-in service contract already asks the server about tariff status and charges AI generations. An export check belongs there too. I add a call that asks whether the signed-in user may run a given export. It fails with the server's message when the server refuses or no one is signed in. I add a second call that reports the end of an authorized run and whether it succeeded.

I keep the wrapping in a single helper on the export module manager so neither caller can forget the completion report. The helper makes a new operation id and uses the module key as the export type. On refusal it throws with the message. The completion report sits in a finally block, so an export that throws or returns nothing is reported as failed. The dialog and authoring service constructors, and the dialog factory, then need the sign-in service injected. Tests should check that a refusal exports nothing, and that completion is reported exactly once with the right success flag.